Buying "remove ads" from the settings menu, or "unlock all characters" from the character selection menu, charges the player, but the game does nothing afterwards. Ads keep showing and the characters stay locked. A completed purchase should grant what was bought right away.

Right now `IAP_NoAds` and `IAP_UnlockCharacters` both call `Purchaser.Instance.BuyProductID` with `null` as the callback. Nothing runs when the store confirms the purchase. The callers already have success handlers that never fire: `SettingsMenuListener` has `InappPurchaseSuccessfull` and `playerCustomizationSelectionmenu` has `IAP_UnlockPlayers_Successful`. I'll give both helpers an optional `System.Action OnSuccess` parameter and pass it through to `BuyProductID`.

The parameter defaults to `null`, so any other callers keep working unchanged. `removeAdvertisements` will pass a lambda calling `InappPurchaseSuccessfull(GameConstants.INAPPKEY_REMOVEADS)`. `IAP_Btn_UnlockAllCharacters` will pass `IAP_UnlockPlayers_Successful`. I'm not doing the unlocking inside `IAPGameConstants` itself, because each menu already knows how to refresh its own UI. A test should show that an unpaid purchase leaves ads enabled and coins unchanged, and that a purchase the store completes turns ads off. I still need to check whether restore flows call these helpers.